In the Player class, the locals in UpdateChaseBallRunning and RunToBenchAfterDelay that feed RunTo are misnamed. The value passed as RunTo's speed argument is called "accel", and the real acceleration is an anonymous "num". This makes the code read wrong: in the chase logic, the top-speed cap looks like it clamps acceleration, and a comment describes "the accel value" as the fielder speed. I want these names to match their roles so the movement tuning can be read and adjusted without mistakes. Gameplay behaviour must not change.

In UpdateChaseBallRunning, "accel" starts at 35. When bCapTopSpeed is set, it is clamped to 12 if above 12. It is then passed to CalculateBallFieldingPosition as the fielder speed and as the first number to RunTo. "num" starts at 35, is set to 12 under the same cap, and goes in RunTo's next slot. RunToBenchAfterDelay uses the same pair: 35/13.5 when fast, 17/12 when slow. Its comment calls these 35 ft/s with 13.5 acceleration, which confirms the first argument is a speed and the second an acceleration. So "accel" really holds a speed and "num" holds an acceleration. The cause is just poor naming.

The fix is to rename "accel" to "speed" and "num" to "accel" in both methods, and to reword the comment in UpdateChaseBallRunning so it refers to the speed value. I could leave "num" alone and only rename the first variable. But that would still hide what the second argument is. The bench comment already uses speed/acceleration terms, so matching them is the clearer choice. In the chase method I'll declare speed before accel, so the order of declarations matches the argument order to RunTo.

This has to stay a pure rename. Every literal, every comparison (speed > 12), and every argument position stays the same, including the 0f delay, the false/true flags, fDelay, the bench location and the SetFacing call. Nothing outside these two methods refers to the locals. A test only needs to pin down behaviour. With bCapTopSpeed true and false, RunTo should receive the same speed and acceleration values as before, and so should the fast and slow bench runs.